The paging and search hyperlinks built by the generated controller code paste search criteria straight into the query string. If a user searches for text with spaces, ampersands, equals signs, hash marks or non-ASCII characters in AllWords2Search, Name, Description or Code, the resulting link is malformed. The value may be cut off, or it may spill into other parameters, so following the link no longer reproduces the search. The free-text values in these generated links should be URL-encoded so that any input round-trips intact when the user pages through results.

Right now the hyperlink builder appends "AllWords2Search={0}", "Name={0}", "Description={0}" and "Code={0}" with AppendFormat, passing the raw criteria value. That value comes from base.Model.SearchCriteria.Value. Each property is guarded by a HasValue check, so it is probably a wrapper type whose formatting yields the underlying text. Nothing escapes it. A value like "a&b" produces a link with an extra "b" parameter, and "x y" or "100%" produces something the browser or server may reinterpret. The separator logic with firstArgument and the '?'/'&' choice is fine. Only the values need treatment.

I'll wrap each of those four values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString gives a string regardless of the property's declared type, and it returns an empty string rather than throwing on null. UrlEncode then escapes reserved characters and encodes spaces as '+'. The model binder should decode '+' back to a space for query strings, but that round-trip is worth checking. I'm not touching PageNumber or the other numeric parameters. They can't contain reserved characters, and encoding them would only add noise. HttpUtility needs System.Web in scope, and I should confirm the file already imports it. Because this code is generated, the template that emits it probably needs the same change, or the next generation run will revert it.

A test should build the hyperlink with criteria containing '&', '=', '#', '%', a space and a non-ASCII character. It should assert that each parameter appears encoded and that parsing the resulting query string gives back the original values. It should also check that absent criteria still produce no parameter and that the '?'/'&' ordering is unchanged.